When a service test against one endpoint type fails with a collection exception that has no entry for that endpoint type, Run returns null. Callers then receive nothing about the failure. The test should still report a failed result for that endpoint that carries the exception, so the diagnostic output never loses a failure.

In Run, result starts as null. The handler for the collection exception walks its entries looking for one that matches endpointType, and it only assigns result when it finds a match. If no entry matches, result stays null and the method returns null, as the current comment says. A caller that lists or counts results then either drops this endpoint silently or dereferences null. The general catch (Exception ex) path is separate, and I am not relying on it here.

The fix is to check result after the entry loop, still inside that catch block. If it is null, I build a TestResult for endpointType with an empty list of ServiceOperationFailedEventArgs and the caught exception itself as the cause. The alternative is to rethrow into the generic catch. That would probably change how the failure is labelled, and I prefer to keep the typed exception and stay in the existing TestResult shape. I also update the comment so it describes the new behaviour.

A test should raise a collection exception that has no entry for the endpoint. It should assert that the result is non-null, carries the exception, and has no operation failures. A matching entry should still produce the same result as before.